In TramiteTypeNameEditor's designer code, InitializeComponent keeps its ComponentResourceManager in a local with an odd, meaningless name, uusNvResources. Every control that loads an image from the form's resources reads through that name. This makes the method harder to read, and it differs from the name the WinForms designer normally generates. When the designer regenerates the file, the hand-edited name may also produce noisy diffs. The local should have a plain, conventional name. Behaviour must not change: the same resources should load into the same buttons.

InitializeComponent creates a ComponentResourceManager bound to typeof(TramiteTypeNameEditor) and stores it in a local named uusNvResources. What the name means is unclear. The local is used to fetch the SVG images for btClose and btOk, through GetObject("btAceptar.ImageOptions.SvgImage") and GetObject("btCancelar.ImageOptions.SvgImage"). The fix is simply to rename the local to resources, which is the name the designer itself emits, so that later designer regeneration fits in cleanly. The same readability cleanup is going on in other forms around the project.

I will keep this to a rename only. btClose loads the image keyed btAceptar and btOk loads the one keyed btCancelar, which looks swapped. I am deliberately not touching that, because changing the resource keys or the .resx would affect what users see and belongs in its own change. The key strings, the SvgImageSize of 20 by 20, the button locations and the Botton_Click wiring all stay exactly as they are. Any other use of the local later in InitializeComponent also has to be renamed, so I will check the whole method, not just the two button assignments. Otherwise the build breaks on an undefined identifier. The name resources must not clash with an existing field or local in the class, and I still need to confirm that.

No new test is needed beyond a clean compile. A quick manual check should confirm that the editor still opens in the designer and at runtime with both button icons showing as before. A UI smoke test could also assert that btOk and btClose have non-null SvgImage after construction.